The managed model wrapper is missing most of the everyday operations that callers expect from a shape. Callers cannot read a model's ID, name, SVL path or SVL id, cannot rename it, and cannot show, hide, select, colour, fade or restore it. They also cannot remove a model view or look up a property by key. The other shape wrappers (measures, notes, bodies, faces) are gaining this same common surface, so models should answer those calls as well. A model with no native object behind it should return harmless defaults rather than fail.

Right now the model wrapper holds a `nativeModel` pointer and exposes a handful of operations, such as `MoveModelView` and the matrix getters. Each of these loads the pointer into a local, checks it against null, and only then calls into `Module1`. There is no way to ask a model for its ID, name, visibility, colour or selection state, even though the shape base class and the body, face, measure and note wrappers are all being given virtual `GetID`, `IsSelected` and `SetSelected`, and some of them also `Visible`/`SetVisible`, `GetName`/`SetName`, `GetColor` and `GetSVLId`. Without these, code that treats models and other shapes the same way has nothing to call on a model.

I'll add these as `unsafe virtual` methods that follow the existing pattern: local copy of `nativeModel`, null check, then a `Module1.Model_*` call. When the pointer is null I'll return the same neutral values the base classes use: 0 for the ID, false for visibility and selection, null for colour and SVL path, and -1 for the SVL id. I prefer this to throwing, because it matches the defaults elsewhere and doesn't crash on a disposed or empty wrapper. I'm making the methods virtual so derived wrappers can override them. For example, the camera code wraps a native camera node as an `SCamera` built from a `Model*`. The colour, alpha and restore family (`SetColor`, `SetAlpha`, `ResetAlpha`, `RestoreColor`, `RestoreAlpha`, `Restore`), `SetInitHighlight` and `RemoveModelView` are straight forwards to native calls. `SetColor` also ignores a null colour.

A few methods need more care. `GetName` refreshes the cached `modelName` from native only when native returns a non-null string, so the cached name survives otherwise. `SetName` always updates the cached name. It then marshals the string with `Marshal.StringToHGlobalAnsi` and frees it in a `finally` block, so an exception from the native side doesn't leak memory. That needs `System.Runtime.InteropServices`. ANSI marshalling can lose characters outside the current code page, which I should keep in mind. `GetColor` builds a fresh `SyriNex.Color` from the native `m_r`/`m_g`/`m_b`/`m_a` fields. `InitProperties` walks `Model_GetPropertyCount` and copies each key and value into `properties`. `GetPropertyByKey` goes through `GetProperties().getProperty`. `Clear` delegates to `FinalRelease` and returns true. I still need to confirm that `FinalRelease`, `properties` and `modelName` exist on this class with the types I'm assuming. I'll also add private `Init`/`Release` helpers that set and null the pointer.

Separately, the four `FillByAddress` calls on `SyriNex.Matrix3x4` currently wrap the native address in `new System.IntPtr(...)`. I'll pass the address as a `ulong` instead, which is probably what that method now expects. I need to check its signature before relying on this.

All the `Module1.Model_*` entry points I'm calling must actually exist on the native side with matching signatures. These are `Model_GetID`, `Model_GetName`, `Model_SetName`, `Model_IsVisible`, `Model_SetColor`, `Model_GetSVLPath`, `Model_GetSVLId`, `Model_RemoveModelView` and the rest. I also need to confirm that `color.Address()` yields what `Model_SetColor` takes.

Tests should cover four things. First, a wrapper with a null native model returns 0, false, null and -1 from the respective getters, and the setters don't throw. Second, `SetName` followed by `GetName` round-trips an ASCII name, both with and without a native model. Third, `SetVisible`/`Visible` and `SetSelected`/`IsSelected` reflect native state, and `GetColor` components match what `SetColor` set. Fourth, `RemoveModelView` removes the view, and the matrix getters still return the same values after the `FillByAddress` change.